When a value of an unexpected type is assigned to a DateTime, Date or Boolean field, the conversion skips the field and still reports success. Callers then think the value was stored. Any value these field types cannot take should report failure instead.

Each of these switch cases is an if/else-if chain on the runtime type of value. The DateTime case ends with a `value is DateTime?` branch, the Date case ends with a branch that stores `dt.Value.Date`, and there is a nested check inside the Boolean case. None of the three chains has a final else. A value that matches no branch falls to `break`, and `success` is left as it was, probably true. The comment in the DateTime branch says a null DateTime? reaches that branch and throws into the catch. That is wrong: `is DateTime?` is false for null, so null never enters the branch and is silently ignored. The comment has to go so it does not mislead anyone.

The fix I want is the smallest one. I add an else that sets `success = false` at the end of each incomplete chain, rather than throwing and relying on the catch, because explicit failure is clearer than an exception path. Whether null is handled earlier in these cases still needs a look. Tests should check that a string or int passed to DateTime, Date and Boolean fields returns false, and that valid values still set the field and return true.